The chart module class is being renamed from NorleVio to Chart2Module, but the error messages for failed toggle and command menu actions still say "NorleVio:". The log entries should name the module by its current name so errors can be found and matched to the right code.

In this file, the handlers for toggle and command menu actions catch exceptions. Critical exceptions are rethrown. For any other exception, the handler writes a ClientStation.Log.Error entry prefixed "NorleVio:" with the menu display name, then shows Strings.ChartErrorType_UnhandledError as a warning. The class itself, its constructors, its Disposed handler name, its debug log lines and the references from the chart toolbar code are all moving to Chart2Module. If these two strings keep the old prefix, the log mixes two names for the same module. Anyone searching for "Chart2Module" would miss these errors.

I am only changing the prefix text. The catch logic, the critical-exception rethrow and the user-facing message stay as they are. I will search the project for any other "NorleVio" literal that still needs updating. A test, if one is worth writing, would force a menu action to throw and check that the logged message starts with "Chart2Module:" and still contains the menu name.